When the scale reports new invoices, each detail line is saved and then the invoice is deleted from the scale. This happens even if a line failed to save, so sales data is lost for good. An invoice should only be removed from the scale once all its lines are stored.

The handler casts the sender to ScaleConnector. It walks e.NewInvoice and calls InsertSaleOnlineGood for every detail line with the FID, DeviceNo, PLU, Amount and UnitPrice as strings. Then it calls SC.DeleteInvoice(invoice.FID) no matter what happened. InsertSaleOnlineGood catches its own errors and returns false, so a failed insert never stops the delete. The only copy of that sale on the scale disappears. I could wrap the loop in try/catch, but that does nothing, because no exception escapes. Checking the boolean is the real signal.

I'll track an allSaved flag per invoice and only delete when it stays true. I keep looping after a failure so the lines that do work still get stored. The catch is that a later retry of the invoice will probably insert those lines again. Whether InsertSaleOnlineGood guards against duplicates still needs a look. An invoice with no details still gets deleted, as it does today. A test should make one line's insert return false and check that DeleteInvoice is not called for that FID, but is still called for other invoices where every line saved.